The eye stone's threat markers lie just over the tiles, and they should be cleared as the board scrolls behind the camera, the same way pieces are. The piece cleaner that rides with the camera probably sits too high to reach them, so stale markers may pile up on rows the player has already passed. Markers on rows the camera has passed should vanish; markers ahead should stay.

In `GameHost`, the "PieceCleaner" trigger is a child of the camera, sized 8 by 1 by 0.5 and centred at y 0.5. I need to check how `Trigger` lays the box out, but if it is centred there it spans roughly 0 to 1 in height, which probably misses markers lying just over the tiles. I plan to drop the centre to 0.3 and grow the height to 1.4. The top stays near 1, so it still covers the pieces, and the bottom now reaches down to the markers. I'll leave a comment saying so, so the odd numbers make sense. I won't add a second trigger for markers, because one box that moves with the camera keeps the two kinds of cleanup in step.

The current test teleports "PieceCleaner" straight onto a marker. That never checks whether the cleaner, riding on the camera, actually sweeps the rows where markers sit. Instead, I'll turn off `SmoothCameraFollowScript` and step the camera in z from -9.5 to -1.5, one `Engine.Frame` each. Then I'll assert that exactly the markers at z > 0 survive, by comparing their recorded rows against which markers are still non-null. Last, a survivor should still be removed by a separate "TileCleaner" trigger after one frame.